In the candle point collection's high and low range properties, the local result variable is named `temp` in both the maximum and minimum computations. That name hides what the value is. Rename it so each getter reads clearly as computing the highest high or the lowest low. Behaviour stays the same.

Right now the getter that finds the highest value calls `points.Max` with a selector. The selector maps a NaN `high` to `double.MinValue`. If the result is still `double.MinValue`, the getter returns NaN. The low getter mirrors this with `points.Min`, mapping a NaN `low` to `double.MaxValue`. Both store the intermediate in a variable called `temp`, which hides that one is the maximum high and the other the minimum low. I'm renaming them to `max` and `min`. Each name is local to its own getter, so there's no clash, and no logic changes.

The sentinel comparisons stay exactly as they are. One edge case is worth noting: a real `high` equal to `double.MinValue` would also come back as NaN, and likewise a real `low` equal to `double.MaxValue`. That's existing behaviour and not in scope here. This is a pure rename, so tests covering the all-NaN case and the mixed-values case should pass untouched.